The progress display misbehaves at the edges of a run. When a run has no source bytes, the percentage shows a meaningless value instead of 0. Before any bytes are processed, the remaining-time estimate is nonsense instead of blank. Estimates longer than a day lose their day count, so 26 hours reads as two hours. The percentage and time left should stay sensible from the first progress event to the last, whatever the input size.

The progress handler sets three display strings. The ratio is fine. IntProgress divides ProcessedSize by TotalSize as floats and casts the result to int, so a TotalSize of zero gives NaN or infinity, and that cast produces a garbage number. The remaining-time estimate divides by ProcessedSize, so the first events with nothing processed do the same. It also squeezes the millisecond count into an int for the TimeSpan constructor, which probably overflows for long runs. Finally, the "hh\:mm\:ss" format drops Days, so any estimate of a day or more wraps around.

I could clamp the results after the fact, but guarding the inputs is clearer. With TotalSize at zero the percentage is simply 0. With ProcessedSize at zero there is no basis for an estimate, so I use TimeSpan.Zero. That falls into the existing rule that a zero estimate clears the field rather than showing 00:00:00. Building the estimate with TimeSpan.FromMilliseconds from the double avoids the int cast. Truncating to whole seconds stays as it is. Switching to the "c" format prints days first, as in 1.02:00:00. Because milliseconds are already zeroed, no fractional part appears, and short estimates still read like 00:01:30.

Tests should check four cases. A TotalSize of 0 gives IntProgress "0". A ProcessedSize of 0 leaves Estimated empty. 250 of 1000 bytes after 30 s gives "00:01:30". An estimate over a day shows its day count. The null guards in the viewer and the stream handling elsewhere are separate fixes and need nothing from this one.